When verbose RR_MUX tracing is on, the trace line for each forwarded device call is meant to name the service member that was called. For members that return nothing it names the forwarding helper instead, and JIT inlining can make the name wrong elsewhere too. Every trace line should show the real calling member, and producing it should be cheap.

Right now `Forward<T>` builds a `new StackTrace()` on every verbose call and takes `GetFrame(1).GetMethod().Name`. This breaks in two ways. The `void Forward(Action)` overload calls `Forward<T>` through a lambda, so frame 1 is that overload and the log says "Forward" for every void member. And frame positions depend on inlining, so even the generic path is not reliable in release builds. Taking a stack trace per call is also costly. I'll switch to a `[CallerMemberName] string member` parameter, which the compiler fills in at each call site. The void overload must accept its own `member` and pass it on explicitly. Otherwise the generic overload would record "Forward" again.

One side effect is that property accessors will log as the property name rather than `get_X` or `set_X`. That seems fine, but anyone who parses these logs may need a look. Since the new parameter is optional and comes last, existing callers should compile unchanged. A test should switch on verbose tracing, call one void member and one value-returning member, and check that the RR_MUX line names each member.